The uninstall confirmation popup in the TaskBar views builds its two action buttons with confusing local names. The button labelled "Cancel" is called buDeleteButton, and the button labelled "Delete" is called buttonDelet. Anyone reading or changing the click handlers has to check the label text to know which button dismisses the popup and which confirms uninstall. The variable names should match each button's role so that this is obvious. Behaviour, labels, styling and event wiring must stay exactly as they are.

Right now the popup setup creates two Buttons with Resources.PopupButtonSize. The first is transparent with a 2 sp borderline and the text "Cancel". The second has the text "Delete". They go into the AlertDialog's Actions in that order. Later, buDeleteButton.Clicked only calls RemoveConfirmationPopup. buttonDelet.Clicked invokes UninstallConfirmed and then tears down the popup, and the comment notes that listeners are notified first. The name "buDeleteButton" on the cancel button is actively misleading, and "buttonDelet" is misspelled. A later edit could easily hook uninstall logic to the wrong one.

I'll rename them to cancelButton and deleteButton, which matches their labels and the handlers they carry. I'm not restructuring anything else, such as pulling out a button factory or reordering Actions. The goal is readability with zero behavioural change, and the Actions order decides where each button appears in the dialog. Both variables are locals in this method. Every use sits in the construction block, the Actions list and the two Clicked subscriptions, so a complete rename is limited to those spots. I still need to grep for any stray reference before building.

There's no behaviour to test beyond what already exists. The build succeeding is the main check. If there are UI tests, they should still show that "Cancel" only closes the popup and that "Delete" raises UninstallConfirmed before RemoveConfirmationPopup runs.